Many of CysaRa's settings only work when some other setting is also on, but their descriptions never say so. A keybind like the cart hitch key, the dive breath length, the flowing water limits or the quick food keys looks like it should work alone. A player or server admin who sets it sees nothing happen and cannot tell why. Each such setting's description should name the setting or settings it depends on, written the same way everywhere. Then the config file and the config manager explain why a value seems to have no effect.

Today each of these bindings carries a description that says what the value does and, for server-side ones, ends with "This is a server setting." Most of them do not say it only matters while some other toggle is on. A few already hint at it inside the sentence. The dive key says "when Underwater diving is on", and the quick fill key and crouch height do the same. Most do not. Cart hitch range and the cart hitch key never mention Cart hitch enabled. The five flowing-water tuning values never mention Flowing water, Diving breath seconds never mentions Underwater diving, and the HUD layout key never mentions Move HUD pieces. Users read these descriptions in the config file and in config managers, so that is where the dependency has to show.

I could add a programmatic link, such as a dependency table that greys out or hides settings. That needs support from the config manager and code across several bindings, and it still leaves the plain config file silent. A short sentence in each description reaches every reader at once and changes no behaviour. I use one fixed form: "Needs X." or "Needs X and Y.", naming settings by their exact display names so people can search for them. The sentence goes after the functional text and before "This is a server setting." where that tail exists. For client keys with no server tail it goes at the end, after "Empty turns the key off."

Some settings need two gates, and I name both. The paint road key needs Paint roads on carried maps and Carried maps, and the road painting toggle itself needs Carried maps. The quick food keys need the server-side Equipment and quick slots allowed and the player's Equipment and quick slots. Sea serpent alert range needs the allowed switch and the player's own alert. Horn leaves stayers only acts when the horn calls companions over, so I rewrite its wording to match and list Horn calls them over and Companions. For Sea serpent alert range I also add the accepted range, 20 to 200. The bind there is plain Bind, not Range, so I still need to check that 20 to 200 is the bound the code enforces before I commit to the number. The mount whistle key names Mounts, and Silver portal follows its tier names Tiered portals enabled.

Edge cases are about leaving things alone. The dive key and crouch height already state their condition in their own words, so I don't repeat it. I also leave default values, ranges passed to Range, keys and sections untouched. A BepInEx entry is identified by section and key, not description, so existing config files keep their values. The description comment in the .cfg will simply refresh. Every name I cite has to be checked against the real key string. "Flowing water", "Carried maps", "Companions", "Mounts" and "Sea serpent alert" are bound elsewhere, and I should confirm their exact spelling.

The same treatment belongs in the other binding files, not just this one. The station chest rules all need Stations fuel themselves. The per-skill tuning values need their skill, such as Tenacity skill, Endurance skill and Vitality skill. Pets per player probably needs its gate too. Any generated documentation or translated description built from these strings will probably need regenerating.

For a test, the useful check is mechanical. Every "Needs …" clause should name only keys that exist as bound settings, and it should come before "This is a server setting." when that tail is present. A check that loads the plugin's config entries and checks each named dependency against the set of keys would catch typos and renames later.